When the store's tip guide is set to show tip and total (TipGuideOption 2), each suggested "Total" on the printed receipt is the pre-discount invoice Amount plus the tip. It should be the invoice Total plus the tip. Otherwise customers with discounts see inflated figures that disagree with what they actually owe. The suggested totals should match the receipt's real total plus each tip.

In the TipGuideOption == 2 branch, the printout appends three lines, one each for Store.Tip1, Tip2 and Tip3. Each line shows the tip amount and a "Total" built as invoice.Amount + tipN. The existing comment says this outright: Amount is the pre-discount figure, not invoice.Total. So whenever a discount applies, the suggested total is higher than the amount due. The fix is to add each tip to invoice.Total instead, and to update the comment to match. I keep the formatting, the "\n" separators and the trailing "\n\n\n" on the third line unchanged.

I'm not touching how tip1..tip3 are computed. Whether they are a percentage of Amount or of Total is a separate question, and I'll check it rather than assume. Whatever else invoice.Total holds beyond the discount, such as tax, is worth a look too, but Total is the figure the customer actually pays. A test should print a receipt with a discount under option 2 and assert that each "Total:" equals invoice.Total plus the matching tip. It should also confirm the result is identical when there is no discount, if Amount equals Total in that case.